When a card is spawned anywhere other than the world origin, its grid squares no longer line up with the card. Squares are looked up or placed as if the card sat on the other side of the origin. Grid positions should follow the card's actual position so clicks and placement land on the right squares.

Right now `cardOffset` is built from half the grid extent, `(card.Length-1) * 0.5f` and the same for `card[0].Length`, plus the spawned card's transform x and z. The comment claims this puts squares at -1.5 to 1.5 for a 4-wide card. That only holds while the card sits at the origin, which is why the bug hides in the default setup. The offset is probably applied by adding it to a world coordinate to get a grid index. In that case adding the position pushes the mapping the wrong way, mirroring the card's displacement. Subtracting the position instead gives squares from x - 1.5 to x + 1.5, centred on the prefab. I'll update the comment to match.

I still need to check every place that reads `cardOffset`, in both directions, so the index-to-world and world-to-index conversions agree on the new sign. A test should spawn a card at a non-zero x and z and confirm that the corner squares map to the expected world positions. It should also confirm that a card at the origin behaves exactly as before.